The waypoint proximity check is hard to read and its names mislead. The single track point it examines is called p2 in the loop and p1 in the helper, as if two track points were being compared. The coordinate differences are named as latitude and longitude, although the code subtracts whole-number grid values inside one zone. One difference also carries casts that its twin lacks. I want clear, consistent names and one form for both differences, so the distance logic can be read and checked. Results must not change at all.

Run walks every key of the track and takes the PositionVario for each one. It calls that point p2. It then hands the point to ProcessPoints, where the same point becomes p1. In both places there is only one track point, compared against one waypoint. Names that suggest a pair of track points come from the two-track comparisons, and they don't fit here. I'll call it point in both places. That matches the naming I'm using in the absolute vertical speed scan, so the single-track detectors read alike.

The bigger problem is deltaLat and deltaLon. The code checks that the first three characters of Coord1 match, treating them as a zone. It then parses the text after the fourth character of Coord1, and all of Coord2, as integers and subtracts them. The comments in the neighbouring proximity code call the result metre offsets. These are grid values, not angles. Coord1 is the easting and Coord2 the northing. So deltaEasting and deltaNorthing describe what the numbers are, and a reader stops wondering where a degree-to-metre conversion went.

I am not changing the arithmetic or the filtering. The zone comparison stays, as does the altitude filter with GetAltitudeMeter. The two per-axis CheckMaxDistance2d calls keep their order: the Coord2 difference first, then the Coord1 difference. Then the Math.Sqrt of the squares is checked again. A negative difference still passes the per-axis check, as the existing comment says, and the 2D distance check still catches it. The per-limit loop still passes distance2d, deltaAltitude and vertSpeed to Check. It still builds each LimitViolation from the point's VarioMeterSecond. Only the identifiers change.

The two differences are written differently today. The Coord1 one subtracts two ints and then widens to double. The Coord2 one casts each operand to double first. I'll drop those casts so both lines look the same, and I'll do the same in the nearmiss and proximity code. One edge case follows: the Coord2 subtraction now happens in int before it widens. Int.Parse already limits each operand to int, but the difference of two extreme values could overflow, where the double form would not. Grid easting and northing values sit far below that range, and the Coord1 line has always worked this way, so I accept it.

Beyond this file, I'm tidying the sibling detectors the same way. The vertical speed scan gets the point rename and a summary comment that says what it returns. The nearmiss detector gets keys1 and keys2 in place of pointTime1 and pointTime2, because those arrays hold point keys, not times. I'm also removing index and counter resets that only repeat the initial value. In the nearmiss code, idxa and idxb are set to zero where they are declared. The proximity counters still need a look, to confirm they start at zero before the loop.

Since behaviour should not move, a test should pin the output. Take a track with points inside and outside the waypoint's zone, one invalid point, points off the waypoint on each axis and both signs, and a run of consecutive violations. Then assert that Run returns the same events, with the same start and end points and distances, and that CountPoints counts every point scanned.